The two calls that request luminaire data pages wrap the item-count and chunk-size constants in explicit unsigned-integer casts that add noise without changing anything. The calls should read cleanly with no redundant conversions, and paging behaviour must stay exactly the same.

Both places that call `_luminaireApiDownloadHandler.DownloadLuminairesData` do the same thing. The first starts a fresh download at index 0 after clearing `_luminaireTypes`. The second continues from `collection.LastItemIndex` when `TotalItems` exceeds the number of `LuminaireTypes` received so far. Each wraps `NUMBER_OF_ITEMS` and `CHUNK_SIZE` in `(uint)`, while the third argument goes through with no cast. The casts are probably redundant. Either the constants are already declared with a type the parameters accept, or, as compile-time constants with values in range, C# converts them implicitly. I still need to check the declarations of the constants and the method signature to confirm which it is.

I'm dropping the casts rather than changing the constants' types or the method's parameters. Nothing else in the project needs to change, and the values passed stay identical. The only risk is a constant that is not a compile-time constant or is negative, because then the code would stop compiling. If it fails, it fails at build time, not at run time. A test should confirm that the first request still starts at index 0, that follow-up requests resume from `LastItemIndex`, and that the count and chunk values reaching the handler are unchanged.